The shared base library still carries helpers that nothing appears to need any more: the year and month extractors on the date helper, the lookup of a control by caption in a tabbed view, and the processing of an Analysis Services cube together with its server setting. They add dependencies, configuration and tests to maintain. They should go, and the remaining helpers and their tests should keep working.

Right now `FechasHelper.anioDeFecha` and `mesDeFecha` only format a parsed date as "yyyy" or "MM". `DocManagerBase.getUserControlFromTabbedView` walks a late-bound `Documents` collection and returns the `Control` whose `Caption` matches, or Nothing. `AnalysisServicesHelper.procesarDatabase` connects to a server and runs ProcessFull on a catalogo. That server name is passed in as `servidor`, and `servidorCubosOlap`, which `inicializar` reads from the "ServidorCubosOlap` setting, names the cube server. As far as I can tell these are leftovers, and they are probably uncalled. Before deleting them I still need to search the whole solution, including any late-bound callers, because `getUserControlFromTabbedView` returns Object and callers could reach it loosely. I'm removing them outright rather than marking them obsolete. Keeping them would also keep the Analysis Services reference and a configuration key that every environment has to define.

With the helpers gone, their tests have to go too. I drop the two `Assert.Equal` checks on year and month from the `FechasHelper` test. I delete the whole `DocManagerBaseTests` class, which builds a DevExpress `TabbedView` with two documents. The other assertions in that test stay as they are: `fechaAñoAnterior`, `fechaFinMesActual` including the 2024 leap-year February, and `nombreMes`. The converter tests are also unchanged. Afterwards the test project may no longer need the DevExpress reference, so that is worth checking. Configuration files may also still list `ServidorCubosOlap` and could be tidied.